In Near_ObsCollider, the field that holds the downward raycast result is named `ray`, which reads as though it were a Ray rather than a RaycastHit. Give it a name that matches what it holds, so the drop-speed code is easier to follow. Behaviour must stay the same.

The field `ray` is a RaycastHit. It is reset before each `Physics.Raycast` straight down from the collider's parent, over 200 units on `mask`, and filled through `out`. Its `distance` is divided by 0.3f to give the speed for `fallDown`, and its `point` is the drop target. The name suggests a Ray with origin and direction, which is not what it holds. Calling it `hit` matches the RaycastHit type and Unity's usual naming. The pickup script that drops items the same way is being renamed alongside this one, so the two stay consistent.

This is a rename only. The field is private, so I expect the declaration, the reset and the three uses in that branch to be the only references, though a quick search of the class is still worth doing. The cast origin, direction, 200f limit, mask and the 0.3 s timing all stay as they are. A test only needs to confirm that a down-moving obstacle still lands on the hit point in about 0.3 s.